ChatRoomProViewModel is declared as partial pieces in different namespaces (SyneRen.ViewModels here, ChatBelriVik.ViewModels in another piece), so the pieces do not form one class. This file also imports libraries the app no longer needs, including an Android-only one in shared code. The whole view model should build as one class under the ChatPointX namespace.

This piece of ChatRoomProViewModel declares SyneRen.ViewModels and imports SyneRen.Events, Helpers, Models, Services and Services.Models. Another piece uses ChatBelriVik.*, so the C# compiler treats them as separate partial classes. Members split across files, such as CurrentOutgoingMessage or uploading_group, then fail to resolve. The fix is to put every piece under ChatPointX.ViewModels and import the ChatPointX.* namespaces. Doing this in only one file would not help. The sibling pieces get the same namespace change, and the first line's stray leading tab goes too.

While I am in the header, I drop imports that point at packages I no longer want to depend on: Forms9Patch, Plugin.Media, TEditor.Abstractions, ZXing.Mobile, and Xamarin.Forms.Platform.Android, which should not sit in shared Forms code. I add a using for Prism, probably because IActiveAware resolves from there. I still need to check that nothing in the body uses a type from those removed namespaces or from a Services.Models namespace. The test is simply that the project compiles with all partial pieces merged into one class.